The asset bundle loader fails in several edge cases. If the version-holder bundle is missing on the patch server, initialisation never finishes: it keeps recording the error and waits forever instead of reporting failure. When a bundle fails during the download pass, its version is still saved in PlayerPrefs, so later runs wrongly treat it as up to date. A fetcher that shares a bundle another fetcher has unloaded throws when asked for its bytes instead of returning null. Forcing a fresh download of a URL leaves the old bundle loaded. Each case should fail cleanly and be covered by tests.

In `AbVersionHolder.init`, the holder fetcher is polled once per frame. When `FetcherVerHolder.error` is non-empty, the loop copies it into `_ErrorMsg` and then yields again. There is no exit, so a missing holder bundle leaves the coroutine running forever and `fcComplete` never fires. The fix is to break out of the loop once the error is recorded. The code after the loop is probably what calls completion. I still need to check that it leaves `HolderReady` false on that path.

The download pass has a similar problem. After each fetcher finishes, a standalone `if` compares the stored PlayerPrefs version with the bundle's version and writes it when they differ. That `if` follows the branch above it and does not depend on it, and that branch probably handles the failure case, so a failed bundle still gets its version recorded. On the next launch it would look current and be skipped. Turning it into an `else if` ties the write to the success path. This is smaller than moving the bookkeeping elsewhere, and it keeps the existing skip-if-matching behaviour.

In `UjAb`, fetchers for the same URL share one cached `abWWW`. After `unload`, the shared `_www_abd` can be null while `progressType` still says `fpeDone`. `GetBundleByte` then dereferences null. Adding a null check keeps its contract of returning null until done, and now also null after an unload. When a fetcher is built with `replace` set, the cache swaps in a new `abWWW` but leaves the old one loaded. I want the old one unloaded with `abUnload(false)` before it is replaced. Fetchers created earlier will still hold the old object, but its bundle will be gone, which matches what a replace means. Unrelated to these fixes, the version-check `WWW` objects on the early-return paths should be disposed.

For tests, the existing bundle test needs two additions:
- Create a second fetcher on the same URL before unloading the first, then assert that its `GetBundleByte()` is null and does not throw.
- Build a replacing fetcher for the local file URL and assert that the earlier fetcher's `assetBundle` becomes null.

In the version test, I write a version file that passes the APK check. I hide `abVersionHolder.abd` by renaming it, reset the holder and run `init` with a completion flag. Then I assert that the run finishes, `ErrorMsg` is non-empty and `HolderReady` is false. Afterwards I unload a fetcher for `Local_Asset` so the failed cache entry does not leak into later tests. The `finally` block must rename the file back even if an assertion fails. Clearing the server's request log at the start keeps this test's requests separate from earlier ones.

In the download test, the progress callback already restores the hidden audio file when it reaches 100. At that moment I read the PlayerPrefs entry for `audio/a2d_ms0002` and expect -1. That pins down that a failed bundle's version is not stored before the retry. The existing assertions then show that the retry still completes and reports version 2.